Part of the application services code carries needless noise. Several methods store a repository result in a local variable only to return it on the next line, and several audit-tracking calls write a typed cast on a literal null when the type is already clear from the other argument. This clutter makes the methods harder to read and invites copy-paste of the same habits elsewhere. Tidy these spots so each method says only what it needs to, with no change at all to behaviour, return values or what gets recorded in the audit trail.

Right now GetUserSettings and GetUserWithLoginInfo each call into Repository.Instance, assign the result to a local (res, user) and return it straight away. The local adds nothing: no logging, no null check, no transformation. Likewise, the audit calls that add a user group, a plate template, a k-factor, a curve, and that remove a curve pass either the old or the new value as a cast null, such as (UserGroup)null, (KFactor)null or (Curve)null, next to a real object of the same type.

Returning the repository call directly is purely cosmetic, since evaluation order and the returned value are identical. The casts need more care. They are only redundant if TrackChanges takes the old and new values as the same generic type parameter, so the compiler infers it from the non-null argument; I believe that is the case, but I should confirm it on TrackChanges itself. If instead there are several overloads differing by entity type, dropping the cast could make a call ambiguous or, worse, bind to a different overload, so the build would tell me in the first case but I have to check the second by reading the signatures. In the curve-removal call the non-null argument is the old value, curve, and in the others it is the new value; inference should work either way.

I am deliberately not touching anything else in these methods, including which RecordGroup string each call passes or the description argument, because this is meant to be a no-op cleanup and mixing in behavioural changes would make it hard to review. The same kind of tidying is being done in neighbouring service classes, so keeping the style consistent across them matters more than going further here.

No new test is really needed, but existing tests that assert audit entries for adding groups, plate templates, k-factors and curves, and for deleting curves, should keep passing unchanged, and that confirms the same TrackChanges overload is still chosen with the same old and new values.